When the editor fills in today's date as a field default (the "{date:now}" token), the date is formatted with the user's current culture. Under a non-Gregorian culture such as Thai (th-TH), the year comes out in that culture's calendar rather than the ISO yyyy-MM-dd the metadata needs. Dates written into records should always use the ISO Gregorian form, whatever the machine's regional settings.

At present the default-value code for a date binding takes DateTime.Now and calls ToString("yyyy-MM-dd") with no format provider, so it uses the thread's current culture. The date picker does the same when it writes the chosen date back to the XML node. Under th-TH the calendar is Buddhist, so the year is about 543 higher, and the record gets a date that is wrong for ISO 19139. The fix is to pass CultureInfo.InvariantCulture in both places. I prefer that to forcing the thread culture, which would also change how the UI displays things. I also prefer it to building the string from the year, month and day parts, since the format string can stay as it is.

The test should pin exactly this case. I build a DataBindingDetail with DataType.Date and a NodeEditRule whose DefaultValue is "{date:now}". I switch Thread.CurrentThread.CurrentCulture to th-TH and compare DefaultValue against DateTime.Now formatted with the invariant culture. The test restores the original culture in a finally so other tests are not affected. A run just at midnight could flip the day between the two calls, but that is rare enough to accept. While I'm in these tests I also add a small check that XmlUtility.GetAttributeNameWithoutPrefixFromXPath returns the local name both for a prefixed attribute (xlink:href) and for an unprefixed one (codeListValue).